This view model is full of casts that do nothing: integers cast to int, a literal 0 written as (int)0, and 7 and 8 written as (int)7 and (int)8 in the byte-count rounding. They make the frame-size and image-area code harder to read and suggest conversions that are not happening. I want these casts gone, with the same buffer sizes and image areas as today. The same tidy-up is also being done in the related view and model code.

PixelsToBytes already declares its result as an int named length and returns it, so the (int) in GetCompletedFrame does nothing. Inside it, width times height times PixelDepth plus 7, divided by 8, is all int arithmetic, so (int)7 and (int)8 add nothing. When the camera connects, ImageAreaWH is built with (int)0 and (int)MaxImageWidth. The setter builds frameWH from (int)value.UL.Y and (int)value.H. Those values are probably ints already, so removing the casts should change no results. I will keep the (uint) casts where FliFrame is constructed and in the FPROFrame_SetImageArea call, because those are real conversions to the native types. The goal is clarity, not new behaviour.

The risk is a cast that is not as empty as it looks. If MaxImageWidth, UL.Y or H were long or double, dropping (int) would stop the code compiling. It would not silently change a value, so the build is the first check. I should still confirm their declared types. A test should show that GetCompletedFrame still allocates exactly PixelsToBytes of the current area. The comment gives 50,331,894 bytes for 4096 x 4096, and the rounding should still round up when numPixels times PixelDepth is not a multiple of 8. It should also show that setting ImageAreaWH still sends X of 0 and the full MaxImageWidth to the native call.